The LED visual-feedback screens scatter bare numbers and vague names through the code. Table row positions, period limits, screen-size thresholds, the status-bar delay and the default projects folder name all appear as raw literals, and some local variables are named misleadingly. Readers have to cross-check comments to learn what a number means, and changing a layout or limit means hunting for every copy. I want these values to have descriptive, single-point definitions and the locals to have names that say what they hold. Behaviour must not change: tooltips, limits, window sizing and reset handling should work exactly as they do now.

In the tooltip setup for the LED tables, the loop picks a tooltip string by comparing the row index i against bare literals. Row 1 gets the ramp-up text, 3 ramp-down, 2 high time, 4 low time, 5 high brightness, 6 low brightness, 7 repeat rate and 8 breathing. Any other row falls through to `continue`. The comment above says both tables share this row layout, so those numbers are really a contract about table structure. Right now that contract lives only in a comment and in the literals.

I'll replace each literal with a named member of `Constants`: `RampUpRowIndex`, `RampDownRowIndex`, `HighTimeRowIndex`, `LowTimeRowIndex`, `HighBrightnessRowIndex`, `LowBrightnessRowIndex`, `RepeatRateRowIndex`, and the breathing one, which is spelled `BraethingRateRowIndex`. The reference has to match that declaration exactly, odd spelling and all. Each constant must hold the same number the literal had, or a tooltip lands on the wrong row. The `else continue` and the null checks on `_toolTipText` and on the control from `GetControlFromPosition` stay as they are. I'm not switching to a lookup table or a switch here, because the aim is naming, not restructuring.

In the reset method, `SaveData(device, false)` runs first. The method then holds the current `device.VisualFeedback` in a local called `Copy`, replaces the device's object with a new `SpiritVisualFeedback`, and restores the effect belonging to the tab that isn't selected. The name `Copy` is misleading: nothing is cloned. It is just a reference to the previous object, and that only works because the device gets a fresh instance rather than having the old one mutated. Calling it `previous` states that directly. It also drops the capitalised local name, which reads like a type or method. The case where neither tab is selected, leaving everything at defaults, is unchanged.

The same cleanup runs through neighbouring code. The period locals become `globalPeriod1` to `globalPeriod4`, since they feed `GlobalPeriod1` to `GlobalPeriod4`. The `prevMax` locals become `max1` to `max4`, because they hold current maxima, not previous ones. The 5100 and 2000 limits, the 800 × 686 screen threshold, the two-second ready status and the "Galdenia Projects" folder name move to constants. I also drop the redundant `(short)` cast on `onTime`. All of these constants need to be declared with the current values.

For tests, I'd check that each of rows 1–8 gets its expected tooltip resource and that other rows get none. I'd also check that a reset from the button-control tab keeps `PowerOnLEDEffect`, that one from the power-on tab keeps `ButtonControlledLEDEffect`, and that the Period1 maximum still switches between the two limits when delay-off is toggled with button control unchecked.